This style repository code still depends on the visual element and visual element repository assemblies, but only for one stream-copy helper. Writing the style file should work without them, so the visual styles code can be built and shipped apart from those components.

The code rewinds the redirected stream with strRedirect.Seek(0, SeekOrigin.Begin), opens an AuthFileStream at stFolder combined with RepositorySource.StyleFileName in Create/Write mode, and copies the stream into it. It calls PELTELOR.ElreVia.VisualElementRepository.Utilities.CopyStream by its full name. That call, together with the using directives for PELTELOR.ElreVia.VisualElements and PELTELOR.ElreVia.VisualElementRepository, is what ties this file to those assemblies. Elsewhere I am moving the code that needs the repository and profiles into separate partial files for the same reason.

I will drop both using directives and call an unqualified Utilities.CopyStream. Inside PELTELOR.ElreVia.VisualStyles, that name has to resolve to a Utilities type that has CopyStream and copies the same way, meaning from the current position to the end. I still need to confirm which type it binds to, because PELTELOR.ElreVia.Utilities is also a namespace. I also need to check that nothing else in this file uses the dropped namespaces. A test should check that the written style file matches the source stream byte for byte, even when the stream was read before the copy.